When the request-for-quotation batch process runs in basket mode, its listing takes every user's basket rows instead of only the current user's. A request that another user put in their basket shows up, and a request that two users both put in their baskets is listed twice, so the process works on the wrong rows or on the same row twice. Basket mode should list only the requests in the logged-in user's own basket, each one once. Purchase orders, invoices and payments have the same problem and need the same fix.

In basket mode the listing builds its SQL by joining COM_SolicitudesOfertaCabecera to COM_SolicitudesOfertaCabecera_Bolsa on idSolicitudOfertaCabecera only, then keeps rows where fechaBorrado IS null. The basket table has an idUsuario column, but the join never uses it. So the result holds one row per basket entry from any user. A header in two users' baskets comes back twice, and a header only in someone else's basket comes back at all. The result goes into g_lst_INTERNO_AUX_Procesos_Modelo, and the worker thread reads its header ids from that field, so the duplicates and foreign rows carry straight into the processing.

I will add idUsuario = @idUsuario to the join's ON clause and pass Variables.G_MDL_USUARIOVALIDADO_MODELO.id as a SqlParameter. Adding DISTINCT is the obvious alternative, but it would only remove the duplicates and still return other users' headers, so it does not fix the problem. For an inner join, putting the condition in ON or in WHERE gives the same rows. Putting it in ON keeps the existing WHERE text and the later condition-building alone. I will collect parameters in a list that is empty outside basket mode and pass its array to SqlQuery. The id-list branch then runs as before with no parameters. The summary comment on the method should also say it uses the current user's basket rows.

For edge cases, the query depends on G_MDL_USUARIOVALIDADO_MODELO being set whenever this runs. It probably always is once someone has logged in, but I should check that before relying on it. When the id list is empty and basket mode is off, nothing changes: no query runs and the field comes back as it was. The same missing filter is in the invoice (COM_FacturasCabecera_Bolsa), payment (COM_Pagos_Bolsa) and purchase-order (COM_PedidosComprasCabecera_Bolsa) listings. They get the identical change, and the payment method has a comment that explicitly says "whichever user it belongs to", which needs rewriting.

The test should create a second user. It should put one record in both users' baskets and a different record only in the other user's basket, then call each process listing in basket mode. The assertion is that the result holds exactly the own record, exactly once, for orders, invoices, payments and requests for quotation.